The static NLog logger fields in the Gui models and the bootstrapper are all named `AnotarLogger`. The name is unclear: the field is a plain `NLog.Logger` obtained from `LogManager.GetLogger` and has nothing special about it. Readers expect a conventional name. Every class should use a plain, consistent logger field name. Logger names and log messages should stay as they are, so existing log output and configuration keep working.

In `DrivePerformanceAnalyser` the private static field `AnotarLogger` is created with `NLog.LogManager.GetLogger(typeof(DrivePerformanceAnalyser).FullName)`. It is used for three calls: a Debug line with the drive path and score, an Info line when the temporary directory is deleted, and a Warn line when that deletion fails. The odd prefix adds nothing. `DriveList`, the Steam watchers, `SteamLibrary` and `GuiBootstrapper` repeat the same pattern, so I'll rename the field to `Logger` everywhere rather than fix one class. I considered wrapping logging in a shared helper, but that changes more than the name and could affect logger naming. A straight rename keeps each `GetLogger` argument, so the logger names NLog sees, the targets and the message templates stay the same.

One edge case: in `GuiBootstrapper` the field type is written as the bare `Logger`. A field named `Logger` of type `Logger` is legal C#, but it is worth checking that the file still compiles and that nothing else in it is named `Logger`. I'd also search the whole project for any remaining `AnotarLogger` references in files I'm not touching directly. No behaviour changes. A build plus one run that checks the log lines still appear under the same logger names is enough.